A page's app://CreateCommandCoinLog link, for example with CoinType=Personal, currently does nothing. It should open the command coin create page with that coin type already picked, so that a content author can send users straight to logging a coin of a given type. The coin logged this way should then appear under the matching tab of the command coin log.

Today the web view's action handling opens the command coin tabbed page for app://OpenCommandCoinLog. Nothing handles CreateCommandCoinLog, so a page that links to creating a coin gets no response. The fix is a new action case that reads the CoinType parameter and asks the view to load the create page preset to that type. I would rather reuse the existing create page than build a separate entry form. That page is probably what the tabbed log already opens, so saving and the success dialog behave the same for both entry paths. I still need to check what the create page does when CoinType is missing or is not one of the known types.

The test in CommandCoinJobTests should follow the whole path. It follows the link, confirms the create page shows "<Coin Type: Personal>", and fills in Occasion, Recipient and Justification. It then taps Log, waits for "successfully saved", and closes back to the main interface. After that it opens the log through the Unit category, switches to the Personal tab and expects "CPT Pat Doe: " there. This shows the preset type was stored with the coin. The test then returns to APF, because the existing checks that follow assume that tab is active.